The turn-tracking code in the tic-tac-toe game manager, and the shared Photon property helpers it builds on, carry redundant casts, one-use temporaries and stray parentheses. This noise makes the networking code harder to read. I want it tidied up with no change in game behaviour.

In StartNewGame and in the hand-off branch of OnMyTurnCompleted, pnTurnStartTime is set from PhotonNetwork.ServerTimestamp wrapped in an (int) cast. ServerTimestamp is probably already an int, and pnTurnStartTime probably takes an int, so the cast does nothing. I'll confirm both types before dropping it. If either is wider, the cast is a real narrowing and has to stay. I'm not changing the property's type or how turn time is measured. Wrap-around of the server clock behaves exactly as before because the stored value is identical.

The same cleanup belongs in the base property helpers. The (int) casts on player IDs and on win counts being written go, as do the local NMPhoton.Instance variables used only once. Matching trims in the UI popups remove a one-use bool local and extra parentheses. A test only needs to show nothing moved. It should check that turn start time is still recorded at game start and on each hand-off, and that after a win or draw the turn holder stays on the player who made the last move.